The blotter code is full of explicit casts that add nothing, such as casting values to object before storing them in a cell or casting an image helper's result to Image. They make long cell-update lines harder to read and review. Strip the casts without changing any behaviour.

In the status-update branch the code sets the row's font to bold, then stores GetImage(newStatus) in the Picture column's cell. It first casts the result with (Image), but the cell's Value accepts any object, so the cast does no visible work. The object is stored unchanged either way. GetImage probably already returns an Image. I still need to confirm that, because if it returned something looser, the cast would be the only thing that fails on a non-image. Removing it would then let such a value through silently. If the type checks out, dropping the cast leaves the same reference in the same cell.

This matches the wider cleanup of redundant (object), (Delegate) and (DataTable) casts in the other blotter code. I am keeping the edit to the cast alone. The row lookup through GetViewRowFromModelRow and the bold font line stay as they are. A test should pin down that after a status change the Picture cell holds the same image as before, for each status value.